Today CalraDex can only push the current file up to Google Drive. There is no way to get a file back from Drive from inside the app, so anyone who saved work to Drive from another machine, or who lost the local copy, has to fetch it by hand in a browser and then open it. The wanted outcome is a menu command that lists the Drive files the app can reach, lets the user pick one, downloads it into the working folder and opens it. A later save to Drive should still go back to the same Drive file. When sign-in, listing or download fails, the user should see a message rather than a crash.

Right now the helper class has only the upload path. Everything it does with Drive sits inline in that one method. It loads the OAuth client secrets from the embedded resource CalraDex.Resources.gdrivev3credentials.json and calls GoogleWebAuthorizationBroker.AuthorizeAsync, blocking on .Result with a FileDataStore backed by token.json. That call opens the browser the first time and reuses the cached token after that. It then builds a DriveService with DriveConst.ApplicationName and does the upload. To list and download files I need that same authenticated service twice more, so I'm going to reuse that block rather than repeat it.

I'll lift the sign-in and service construction into a private static createDriveService and have the upload call it. I move it exactly as it is, including the unused uri1 local, so upload behaviour doesn't change. Copying the block into each new method would also work, but the scopes, the "info" user key and the token path would then be spread across three places that have to agree. If they drift apart, the app could end up with different cached tokens or scopes depending on which menu item ran first. One shared helper keeps a single sign-in behaviour. I'm not caching the service in a static field yet. Building it per call is cheap once token.json exists, and it avoids holding a stale credential across a long session.

For listing I'll add getFileList, which fills two parallel lists of names and ids in the same order. The caller already wants two lists to pass into a picker dialog, so returning them this way matches how they'll be used. Drive pages its Files.List results, so I loop on NextPageToken until it comes back null. I also set Fields to "nextPageToken, files(id, name)" so only what I need comes over the wire. Without the loop, users with many files would quietly see only the first page. The method returns a bool and writes exception messages to Trace, the same convention as UploadToGoogleDrive, so the caller can show one message for both a failed sign-in and an empty result.

For downloading I'll add DownloadFromGoogleDrive(fileId, path). It opens a FileStream with FileMode.Create and uses Files.Get(fileId).DownloadWithStatus, treating anything other than DownloadStatus.Completed as failure. One edge case: FileMode.Create truncates an existing file at that path, and a failed download leaves a partial or empty file behind. The caller should treat false as "don't open it". I'd rather not delete the file silently, because the user might want to see it. Another edge case: Drive-native documents can't be fetched with a plain Get, so they will fail and show the download-failed message. That is acceptable because the app's own uploads are plain files.

The window needs a new menu handler that calls getFileList, shows a selection dialog and downloads to a local name built as "<name>.<id>.tspds". The intent is that UploadToGoogleDrive can later split the Drive name and id back out of the title and update the same file. I still need to check that parsing against names that themselves contain dots, because the split has to take the id from the right position. I also need to confirm the new resource strings and the dialog's cancel and not-selected handling exist.

For testing I'd pin down a few cases. Listing must collect files across more than one page. Names and ids must stay aligned by index. A failed or cancelled download must return false and must not lead to opening the file. Uploading after downloading must update the original Drive file rather than create a new one. Upload should also still behave exactly as before the refactor.